Charts whose category axis is set to "categories in reverse order" come out wrong. In the chart XML this is the category or date axis having its scaling orientation set to maxMin. Bar and column charts, and line charts, still lay their points out from the first category to the last in the normal direction. The result doesn't match Excel or PowerPoint. This is most visible on horizontal bar charts, where authors often reverse the axis so the first category sits at the top. Please honour the reversed category orientation so bars and line points appear in the same order Office shows them.

Right now the bar renderer places each category by its index i. For horizontal bars the slot's top edge is plot.Bottom - (i + 1) * slot, so category 0 is at the bottom. For columns the left edge is plot.X + i * slot. The line renderer works out x as plot.X + (i + 0.5) * step, or as i * plot.Width / (categories - 1) when crossBetween is midCat. Nothing in any of these looks at the category axis's scaling orientation. The value axis already knows about reversal: Scale checks axis.Reverse. The category direction is hard-wired, so a maxMin category axis is ignored.

The chart-type element, such as barChart or lineChart, lists its axes by c:axId. Its sibling axis elements sit under the same parent, the plotArea. I need a small helper that collects the type's axId values and looks through the parent for a catAx or dateAx whose own axId matches one of them. The helper then reports whether that axis has scaling/orientation val="maxMin". Matching on the axis IDs matters because a combo chart can have two category axes in one plot area, and only the one tied to this chart type counts. A missing parent, axis or orientation element should just mean "not reversed".

With that flag, I map the category index once, k = categories - 1 - i when reversed and k = i otherwise, and use k only where the geometry is computed. That covers the horizontal y origin, including the non-stacked r.Y override, and the vertical x origin for bars. For lines it covers both x formulas, midCat and between. I am deliberately keeping i for everything that names the data point. That includes reading s.Values, pctSum and acc/pctAcc for stacking, and calling PointOverride(s, i, ctx), because data point overrides are keyed by the source index, not the display slot. Flipping the loop itself, or reversing the series value lists up front, would be the other obvious route. But it would break those index-keyed lookups and the stacking accumulators, so remapping only the position is cleaner.

There are some edge cases. With a single category, categories - 1 - 0 is 0, so nothing moves. The midCat branch only runs when categories > 1, so the division stays safe. Null values in lines still produce a gap at the remapped x, and the points list is still built in source order. With a reversed axis that means the polyline is drawn right to left, which gives the same shape. Stacked bars keep their stacking order within a slot, since only the slot moves.

There is probably more that needs the same treatment, and I need to look at it. The category axis labels and tick marks are drawn somewhere else, and they must flip as well or the labels won't line up with the bars. In Office, a reversed category axis also moves where the value axis crosses, so the value axis labels on horizontal bars jump to the top. I'll check how the axis drawing code handles this rather than assume it does. Area and scatter renderers may need a similar check later.

Tests should cover a horizontal bar chart with maxMin on its catAx and check that the first category's bar is at the top of the plot. They should cover a column chart where the first category is rightmost, and a line chart with and without midCat where the first point lands at the right edge or right slot. There should also be a two-axis combo case where only one catAx is reversed, to confirm the axId matching. Finally, a test should show that a per-point colour override still hits the right data point after reversal.